The collision feature that lets employees pass through each other and ignore furniture is hard to read because its state flags and locals have cryptic names. `_empWas` and `_furnWas` don't say what they track. The saved movement component is called `rem` in one place and `back` in another. The list of businesses is called `bars`. Please rename these so each name says what it holds, in this file and in the matching collision code elsewhere. Behaviour, log text and timing should stay exactly as they are. This is a readability cleanup only.

Right now the feature keeps two booleans, `_empWas` and `_furnWas`. Each is set to true the first time its pass runs with the option on. `Tick` uses them to keep calling `EmployeePassNow` or `FurniturePassNow` once more after the option is turned off, so that pass can undo the changes and clear the flag. The early return, `!emp && !_empWas && !furn && !_furnWas`, relies on them too: with both options off and nothing left to undo, `Tick` returns before the host check. The same flags decide whether the one-time "[collision] ..." message is logged.

The logic is sound, but the names hide it. "Was" reads like "was the option on last tick", and that is not quite true. The flag really means "our changes are currently applied and may need restoring". I'll use `_employeesChanged` and `_furnitureChanged` because they describe that state directly, and that makes conditions like `emp || _employeesChanged` read naturally. The comment in `Tick` mentions `_empWas` by name, so I'll rewrite it to use the new name.

Three local names need the same treatment. In `EmployeePassNow`, the `NPCMovement` pulled from `_movement` for the re-apply path is called `rem`. In `RestoreEmployees`, the same kind of value is called `back`. Both are the movement component saved for that employee id, so I'll call both `saved`. They sit in separate methods and block scopes, so there is no clash or shadowing. In `CountItems` and the scan method, `bars` holds `Business.Businesses`. That suggests bars specifically, when the loop is over all businesses, so it becomes `businesses`.

I'm deliberately not restructuring anything. I could fold the two flags into a small state object, or merge the restore paths, but that would change control flow in code that runs every tick on the host. The goal is readability with no behaviour change, so the lowest-risk route is pure renames. The chained reset `_employeesChanged = _furnitureChanged = false`, the pass timers, the `_scannedItems` and `_lastItemCount` reset on turning furniture off, and every log string stay exactly as they are.

The renames are worth applying consistently across related code. The other `EmployeeCollision` class uses the same `_empWas` and `_furnWas` pair and should get the same new names, so the two read alike. `PlayerEmployeeCollision` has a `_was` flag with the same "applied, restore once" role, and it will probably read best as `_applied`. Its doc comment already says "True while pairs are ignored/applied". The idle-point `Restore` has a local named `now` that holds the property's current idle points. In this codebase `now` usually means a timestamp, so `current` is clearer there. I still need to check that nothing else, such as reflection or string lookups, refers to these fields by name. Since they are private, that is unlikely.

Since nothing should change behaviourally, a test should pin down the existing contract. With both options off from the start, `Tick` returns early and nothing is logged on clients. Turning employee collision on logs "[collision] employees pass through each other." once, and later passes do not log it again. Turning it off afterwards triggers exactly one restore pass, after which `Tick` goes quiet. The furniture side should work the same way, with one extra check: after turning it off and on again, every item is rescanned. A compile alone catches any missed rename, but these toggle sequences confirm the flag's meaning survived the new name.